The Write method decides whether to refresh the tab title using a local named flag, which says nothing about its purpose. Rename it so the save logic reads clearly. Saving, renaming and title-refresh behaviour must stay exactly as they are today.

In Write, a local boolean starts as IsModified and is set to true when a non-blank filename differs from _configFile. After the configuration is written and IsNewQuery and IsModified are cleared, it decides whether UpdateTitle runs. The comment explains the reason. IsModified only calls UpdateTitle when its value changes, so saving an unmodified page under a new name would otherwise keep the old tab title. The name flag hides all of that. I'll call it titleNeedsUpdate and update the comment that mentions it.

This is a rename only, so the conditions, the order of the write and the assignment of _configFile stay the same. I considered dropping the local and calling UpdateTitle every time. I'm keeping it, because the extra call would only duplicate the refresh the IsModified setter may already trigger. Similar readability cleanups elsewhere (sedner, addtab) go along with this. No new test is needed, though an existing save-as test should still show the new title after renaming an unmodified page.